The maximum building level is written as a literal 10 in many places across the game client. The upgrade dialog uses it when it clamps levels for preview images, costs, stats and unlocked objects. The build-menu item uses it to pick a preview image. The building-creation list uses it to decide whether more buildings can be unlocked. The garrison view uses it to find the level that opens a unit cell. If the level cap changes, every one of these has to be found and edited by hand, and any that is missed gives wrong previews or wrong costs. I want the cap defined in one shared place that all of these read from.

Today the upgrade dialog clamps building levels with Mathf.Clamp(x, 1, 10) in several places. SetPreviewImage clamps either the current level or the next one. The cost and stats code clamps resultLevel, which is level + 1 when the tile already has a building. The unlocked-objects builder clamps level + 1. Other files do the same thing. The build-menu item clamps _buildingLevel for its preview sprite. The creation list calls GetMaxBuildingNumber(buildingType, 10) to fill in CanBuildMoreThanMaxBuildings. The garrison view loops levels up to 10 and falls back to 10. All of these hardcode one gameplay fact, the highest level a building can reach, and nothing ties the copies together.

I'll put one shared constant on GameConstants, MaxBuildingLevel, and swap every literal for it. The code hints at another route: reading the cap from _gameInfo.Rules, since the rules already answer GetBuildingCosts, GetBuildingStats and GetBuildingUnitCapacity. I won't take that route yet. Some of these call sites have no rules object in scope; the build-menu item gets `resources` and init data, and the garrison view reaches for GameInfo.Instance. A data-driven cap would also change behaviour if the data ever disagreed. A constant keeps behaviour exactly the same and gives us a single place to edit. Moving it into rules later is easy once every caller already uses the name.

The lower bound of 1 stays as it is in every clamp. Some lines look like they mean the cap but don't. In the cost path, GetBuildingCosts still gets the unclamped resultLevel, while clampedResLevel feeds the display and GetBuildingStats. I'll leave that split alone, because changing it would be a separate fix. The garrison loop's upper bound is `<=`, so the last level is still checked before the fallback returns the cap. I need to grep the project for other literal 10s that mean level, probably in the preview-image lookup in GameResources and in level-indexed tables. I also have to be careful not to replace a 10 that means something else.

A test should pin GameConstants.MaxBuildingLevel to 10, so the refactor changes no behaviour. It should check that the preview for a max-level building in Info mode, and the upgrade view at max level, still ask for the top level's image and stats. It should also check that the garrison lookup returns the cap when no level gives enough capacity.